Removing a custom polyline width also deletes all the built-in widths, so the list drops from 29 entries. A missing or broken settings file leaves the text height list empty. Both should keep the built-in defaults so users never lose the standard choices.

In RemovePlineW, the current condition only rewrites a node when it has an Id attribute and that Id differs from the one being removed. The built-in widths have no Id, so every removal silently drops them. The fix is to keep a node when the Id is missing or does not match, case-insensitively as before. In the text height reader, the catch block parses the default XML but never iterates the nodes. That leaves both the returned map and currentHeightList holding only the entries read before the failure. I'll loop over the parsed TextHeight nodes, set _data[DisplayText] to the inner value, and append a HeightItem to currentHeightList. Entries read before the failure come first. The doc comments on both spots need updating to match the new behavior.

For tests, the existing removal test should also assert that 29 non-custom widths remain. The missing-or-broken-file theory should cover heights too. With no file, or with the truncated XML, currentHeightList should have 7 entries and "Texthöjd 1,8 mm" should map to "1.8". That assumes nothing else populates the list before the fallback, which I still need to check.